When a Pasargad inquiry response carries an Additional field like "amount=12,000", the parser cuts the value at the comma. The amount comes back as "12" and the stray "000" is thrown away. Values with a thousands separator should be read whole, so the inquiry price is correct.

Today the Additional-string parser splits on both ',' and ';' with empty entries removed and entries trimmed. It then splits each fragment on '=' and skips any fragment that does not yield exactly two pieces. So "response_code=0;amount=12,000;reference=..." yields amount "12" and a dropped "000". The existing comment even admits that values containing a comma get cut. I want to keep the comma split, because the comment also says "a=1,b=2" should give two keys here. Switching to a ';'-only split would change that behaviour. Instead I track the last key that was assigned. When a fragment has no '=', I append it back onto that key's value with a comma.

There are edge cases. A keyless fragment before any key is still ignored. Trimming can lose whitespace around the rejoined comma. A fragment with two '=' signs also fails the length check, so it gets appended too, which is probably acceptable. The comment needs rewording. A test should check that an inquiry frame with "amount=12,000" parses as 12000, and that the response code and reference stay intact.